The 0-to-1 value text boxes accept things that are not plain decimal numbers, such as exponent notation like "1e-3" or "NaN", because the numeric check uses float rules. Such input should be ignored, like "abc" or empty text, so only ordinary decimal entries send anything.

Right now Isfloat returns true for any text that float.Parse accepts. With its default style that includes exponents, so "1e-3" counts as a number. It probably also takes the culture's NaN and infinity symbols. press1 then clamps the value to 0..1 and sends it. NaN is the worrying case: both clamp comparisons are false for NaN, so it would probably pass through unclamped. The smallest fix is to validate with decimal.Parse, whose default number style does not accept exponents and has no NaN or infinity values. Every caller of Isfloat, press1 included, then follows the stricter rule without any other change. Both doc comments that name float.Parse need to say decimal.Parse.

There are edge cases. Decimal has a smaller range, so a very long digit string that used to be clamped to 1 is now rejected. Decimal's default style also accepts a trailing sign, which float's does not. I still need to check how press1 and the other callers convert the text after it passes Isfloat, in case any of them still call float.Parse. A test should enter "1e-3" and assert that no OSC message is sent and that the related track bar keeps its value.